When the gun sword hits an enemy, a shield or anything else, the blood, shield-block or ricochet effect should appear where the shot landed. Today the hit point is probably handed to the animation manager in a form it cannot unpack, so those effects may never play.

In each of the three hit branches, GunSword_Cntr fills arr with an animation name and hit.point, then sends "CallAni" to Ani_Manager. The shield branch also adds a Vector3 scale. If hit is a 2D raycast result, which seems likely, hit.point is a Vector2. Once it is boxed into the ArrayList, a receiver that unboxes that slot as Vector3 throws instead of converting it. I still need to check CallAni to confirm it reads that slot as Vector3.

I could make CallAni accept both vector types. But other callers probably already pass Vector3, so I'd rather have every sender box the type the receiver expects. Casting at the three call sites keeps CallAni unchanged and gives z = 0, which is probably fine for 2D effects. The scale argument is already a Vector3. A test should fire into an enemy, a shield bearer and a non-enemy target. It should check that each effect is spawned at the hit point's x and y and that no cast exception occurs.